On the refine screen, the grade-up button for equipment can apparently be reached before any weapon is chosen. It should stay hidden until a weapon is selected, just as it is hidden once no stone is left. Otherwise a player could start a grade-up with nothing picked. The equipment test should prove both cases.

The current grade-up test opens the refine screen with Refine(3), picks Category(0) and Row(2), and then taps Rankup + "EQPWindow". It later checks for a single "out of reach: RU_RENSEIBTN", which covers only the case where the stones run out. Nothing tests the button before a weapon is chosen. That is the state a player sees first, and the game probably lets the tap go through there. If so, a grade-up could run against an empty selection.

I am extending the same test rather than writing a new one, because the setup is already in place: the server with one weapon, SHOP_RENSEILV at "3", and the stone count. I add a tap on Rankup + "EQPWindow" straight after Refine(3), before any category or row is picked. The single Contains check becomes a Regex count of exactly 2 "out of reach: RU_RENSEIBTN" messages, one for the empty selection and one for no stones. Counting exactly 2 also catches the case where the button is wrongly hidden while a weapon is selected and stones remain. The existing checks still need to hold: no "Exception" in the output, the rank rising by one, and the first item's value staying "0". The game-side code that hides the button when nothing is selected still needs to be checked or fixed to match.